Some tests in MeshTests, and likewise in TreeTests and JobTests, only work if the plugin host was started first. Each test currently starts it by hand, or relies on a null-check trick, so results can depend on test order. Every test in these classes should find the host already running.

Right now two MeshTests methods, the skinned-model bone order test and the model file parsing test, each begin with a discard of Host.Plugin so the plugin loads before they touch Models or Model. The same habit shows up elsewhere. JobTests does it inside one test. TreeTests and JobTests also hide it inside static properties by checking Host.Plugin.Config for null before reading Civs. Any new test that forgets the line, or runs first in a fresh process, probably fails for reasons that have nothing to do with what it checks. The Config null-check makes the properties hard to read as well.

xUnit builds a new instance of the class for every test. So a constructor that touches Host.Plugin runs before each test, and the per-method lines can go. The Option and Europe properties can then read Civs directly. Because the constructor runs every time, Host.Plugin has to stay cheap and idempotent after its first load, and I still need to check that. Other test classes in the project may need the same constructor.